The reference components misbehave around document handling. With no file path input, the ids of the output geometry are never recorded, so changed geometry under the same id goes unnoticed. Models that have been disposed stay in the model dictionary. When no Rhino document can be resolved, the error is shown but the solve still carries on.

In AfterSolveInstance, the first steps are to clear m_expired and m_idCache. The method then returns early when modelDictionary is null, which happens until a solve has run with a file path input. Because the loop that refills m_idCache from Params.Output[0] comes after that return, components working on the active document always end up with an empty cache. I will move the caching loop ahead of the null check and call base.AfterSolveInstance() first. The models are disposed but never removed, so a later pass could find disposed entries. I will clear modelDictionary after the disposal loop.

When the doc cannot be found, the error message from WhyRhinoDocIsNull is added but _validInputs stays unchanged. I will set it to false there. This only has an effect if the derived components check _validInputs after AssignRhinoDoc instead of before, so each SolveInstance needs its check moved after that call. Tests should cover three things: the id cache is filled when there is no file input, the dictionary is empty after the solve, and output stops when the path gives no document.